Two checks in the sled test run give wrong results. The "sled snow spot" check fails whenever the player ends up on the Mountain fallback, even though the snow runs treat Mountain as snow and carry on. Seat selection also puts the player in a passenger seat when the sled needs a driver. The fix should make Mountain pass the snow check and seat the player in the driver's seat first, so the test log reports real outcomes.

The snow check logs a pass only when `Heightmap.FindBiome` returns DeepNorth. The comment above it admits that a Mountain fallback logs FAIL while the snow runs still go ahead. The check contradicts what the test does next, so every Mountain run shows a false failure. I'll accept both Mountain and DeepNorth, since the sleds treat both as snow. I'll also call `FindBiome` once into a local and reuse it for the condition and the message, so the value logged is the same one that was judged. I'm not skipping the sled runs on Mountain, because they are meant to run there.

The seat ordering sorts with `x.Driver ? 1 : 0`. That puts passenger seats first, so `FirstOrDefault` picks a passenger whenever one exists. The next step is "drive a few seconds", which needs the driver. Flipping the key to `Driver ? 0 : 1` puts the driver seat first. A sled with only passenger seats still gets a seat, and a sled with no seats still returns null. The comment needs updating to match. A test should check that a sled with both seat kinds seats the player as driver, and that a Mountain position logs a pass.